Deleting a profile from the main menu removes the wrong save file. Whatever profile is chosen for deletion, the file removed is the currently loaded one, so deleting a non-active profile wipes the active player's progress and leaves the deleted profile's file behind. Separately, after a profile is created or overwritten, the menu does not reliably end with that profile selected and active; the slots tried are the wrong ones. Deleting a profile should remove only that profile's own save, and the newly entered profile should be the one selected, matching what choosing it by hand does.

In the profile-deletion code each slot branch (Player1Name through Player4Name) sets playerSaveFile to TAMCXML.filepath. That is the path of the document currently loaded, which is the active player's save, not the one named by playerName. The branches are picked by matching the slot's stored name against playerName, but the file they delete is always the active one. Each profile's save is named after the profile in the edition folder, so I will build the path from TAMCXML.GetEditionPath() plus playerName plus ".xml" in all four branches. GetEditionPath probably already ends in a separator, since the test helpers build save paths the same way, but that deserves a check. Player4's branch gets the same path for consistency, even though its deletion steps still need a look. The stale comment about filepath needs rewording too.

The second fault is in the loop that clicks through slots 1 to 4 after a profile is entered. It compares each "PlayerNSelectText" label with playerName using != and calls the click handler for every slot that does not match. Those handlers change playerName themselves, so each call changes the test for the slots that follow, and the result depends on slot order. What is wanted is to click only the slot whose label equals playerName, which makes that profile active and selects its label, as OnChangePlayer does. Switching the comparison to == does that. I will rewrite the comment to say so.

Overwriting an existing profile also depends on the template copy being allowed to replace an existing file. Tests should cover several cases. Deleting a non-active profile removes only its file and leaves the active save alone. Deleting the active profile removes its own file. After adding or overwriting a profile, it is active, its slot label is selected, and its save matches the template.